The OR branch of reward counting always reports a minimum of 0 whenever every option gives a non-negative amount. For example, an OR of 5–10 diamonds or a fixed 20 diamonds is shown as 0–20 when it should be 5–20. Displayed reward ranges understate what the player is guaranteed, so the minimum needs to come from the real options.

Right now CountRewards creates an all-zero Amounts as its result and uses it as the seed for both the AND and the OR loops. In the OR case it folds every child into that seed with Amounts.Aggregate, which takes the minimum and maximum. Because the seed's zero takes part in the minimum, the OR minimum can never rise above 0 when amounts are non-negative. The existing comment even traces this: Min(0,5)=0, then Min(0,20)=0. That is fine for AND, where the children probably add up, but wrong for OR.

My fix is to seed the OR fold with the first child's ranges. I compute CountRewards for each child once, assign it directly when i is 0, and aggregate it in after that. I prefer this to seeding with very large values, because it does not rely on how Amounts represents an "unset" range. An OR with no children still returns the all-zero result. The AND path is untouched apart from its comment. A test should assert that the 5–10 / 20 example gives 5–20, and that a single-child OR returns that child's range unchanged.